Opening the request-assessment view after a specific user's request record has been opened brings back that same record window, filtered to that user and state, instead of the general assessment view. Whichever view is opened last should always show its own content.

Frm_RequestRecord keeps one shared static instance, frm. The parameterless GetFrm only creates a new form when frm is null or disposed, and otherwise returns it as it is. The overload GetFrm(userId, s) probably stores userid and state on that same instance. So if the record view for a user was opened first, the assessment view's GetFrm returns that form with its user filter and state still set. The instance is shared, but nothing records which view it was built for.

I want the parameterless GetFrm to also build a fresh form when the cached one has been set up as a record view. I'll detect that from its fields: userid not equal to "" or state not equal to -1. That assumes those are the defaults a plain new Frm_RequestRecord gets, which I still need to confirm in the constructor. Resetting the fields on the existing form would be a worse fix, because the grid it has already loaded would still show the old user's data. The replaced form isn't closed here, so I need to check whether the old window stays open alongside the new one. A test should open the record view for a user, then call GetFrm(), and confirm the result is a different instance with empty userid and state -1. Calling GetFrm() twice in a row should still return the same instance.